In `GetTargets` on `FightScene`, the local that remembers the last picked target index is named `tmpIndex`. That name doesn't say what it holds, so the no-repeat rule is hard to read. Give it a name that states its role, with no change in behaviour.

`GetTargets` picks `count` entries from `this.targets` by drawing a random index with `UnityEngine.Random.Range`. It re-rolls while the draw equals the index picked on the previous pass, so the same target never comes twice in a row. Non-adjacent repeats are still allowed. The variable carrying that last pick is called `tmpIndex` and starts at -1, which no draw can match on the first pass. "tmp" hides the fact that this value is the whole point of the re-roll loop, so the comment above the loop has to do that work instead.

I'll rename it to `previousIndex` everywhere it is used: the declaration, the `while` condition and the assignment after each pick. The -1 start and the loop logic stay exactly as they are. It is a method-local, so nothing outside needs to change. No new test is needed for a rename, though existing behaviour checks should still pass. Separately, the loop probably cannot end when `targets` holds one entry and `count` is above one. That still needs a look, but not in this change.